A PlayerPointer can stay subscribed to the network manager's player in/out event after it is destroyed if the room state changes between Start and OnDestroy. Setup also breaks when an entry in the Emojis list is empty. Both should be handled without errors.

Today Start subscribes doSetName to NetworkMgr.Ins.OnPlayerInAndOutEvent only when in a room. OnDestroy unsubscribes under the same InRoom check. The doc comment even says both must see the same InRoom value, which is a fragile assumption. If the player joins or leaves a room during the pointer's lifetime, the two checks disagree. When the player leaves, the destroyed pointer keeps a dangling handler, so a stale doSetName fires on a dead object. Removing a delegate that was never added is a no-op in C#, so I'll drop the condition in OnDestroy and always unsubscribe. I'll also reword the comment to match. I'm not adding a flag to track the subscription, because the unconditional removal is simpler and always correct.

Separately, the setup loop calls emoji.Init(this) on every entry in Emojis. An unassigned slot in the inspector throws there and stops the rest of setup, including registerCallback. Skipping null entries fixes that. A test should destroy a pointer after leaving the room it started in, then confirm the event no longer reaches it. It should also run setup with a null emoji entry.